The select-string builders for the F_STOREY_SPECIES, F_AROD_PROT_SITE and F_AROD_LAND_USE table infos require a DBMAccessManager to be passed in, only to format two literals. They should be constructible from their field list (and taksatorPU flag) alone, with the generated SQL unchanged.

Right now FStoreySpeciesInfo, FArodProtSiteInfo and FArodLandUseInfo each keep a _dbManager field. Their only use of it is in GetSwdlSelectString, where NumericToSql turns arodesIntNum into a literal and, for storey species, StringToSql quotes storeyCd. That is why the factory switch has to thread dbManager into exactly these three cases while the other infos get only retList. An int can go straight into string.Format, and the one string literal can be wrapped in quotes in the format string itself, with embedded single quotes doubled by a small private SqlText helper. So I drop the field and the constructor parameter and update the three calls in the switch. Callers elsewhere that build these infos probably need the same edit, which I still have to check.

There is one edge case: a null storeyCd. With the helper and the format string it becomes '', whereas StringToSql probably behaved differently, so that path needs a look. Tests should compare the exact select strings for a normal value, a storeyCd containing an apostrophe, and a negative arodesIntNum.